Long runs of the text (A), background (B) and picture (D) transition effects slowly eat memory and GDI handles. Each frame of many effects allocates new bitmaps and drawing surfaces and never releases them, so after enough frames the display can stall, throw out-of-memory errors from GDI+, or fail to draw. The effects should run for any number of frames while memory and handle use stays flat. The on-screen result of every effect must stay exactly as it is now, so that nobody can see the fix.

In the text-effect renderer, effect 34 and effects 43 through 57 each start by building a fresh staging canvas. They assign a new Bitmap of CadrDisp.Width by CadrDisp.Height to b_tmp_A, wrap it in a Graphics stored in g_tmp_A, and draw a slice of bm_TXT into it. The objects that were in those fields from the previous frame are simply overwritten. Both wrap native GDI+ resources, so they stay allocated until the finalizer gets to them, and at frame rates that is far behind the allocation rate. Effect 34 also builds a local bitmap, bit, draws it scaled onto g, and then drops it. The wave effect further down builds a local bitmap bb with a Graphics gb, copies it column by column along a sine curve, and drops both.

The same pattern shows up in the picture effects, where Code_EffD branches keep reallocating b_tmp and g_tmp. It also shows up in the background effects, where the koef_fon_1, koef_fon_2 and koef_fon_3 bitmaps returned by F_RotateImageByAngle are drawn once and abandoned. I want to treat all three renderers the same way in one pass, because fixing only one would leave the handle growth in place.

The cause is the missing release, not the allocation itself. One option the code suggests is to allocate b_tmp_A once and clear it each frame. That would be cheaper, but CadrDisp's size can probably change between runs, and every branch relies on getting a clean, transparent canvas of the current size. Reworking that means touching the drawing in every branch. So I keep the per-frame allocation and release the previous canvas just before it is replaced. I dispose g_tmp_A before b_tmp_A, because the Graphics holds a reference to the bitmap it draws into. A using block does not suit the fields. They are shared state, and their contents may be read after the branch ends or by other code, so they must stay alive until the next replacement. The locals bit, bb, gb and the koef_fon bitmaps are different. Nothing uses them after their final DrawImage, so I dispose them right there.

There are edge cases to check. On the very first frame g_tmp_A may still be null, so I guard it with a null-conditional. I call b_tmp_A.Dispose() directly, which assumes b_tmp_A already holds a bitmap before any effect branch runs. I still need to confirm where it is first initialized, and likewise b_tmp in the picture renderer. I also need to confirm that bit and the koef_fon bitmaps are freshly created per call and are not shared fields or cached images. Disposing a cached image would break the next frame. F_RotateImageByAngle probably returns a new bitmap, but I should read it. Finally, nothing else may hold a reference to the old b_tmp_A, such as an assignment to a display control's image, or that holder would end up using a disposed bitmap.

The branches are near-duplicates, so I add the same two releases to each one. I put a single explanatory comment at the first occurrence in the text and picture renderers rather than repeating it in every branch.

For verification, a test should drive each affected effect code through many frames and check that the process's GDI object count and private memory stay bounded instead of climbing. It should also compare rendered frames before and after the change pixel for pixel, to pin down that the output is unchanged.